When a line is built without a tour position, validating its quantity fails because there is no helper to check the customer restrictions. Such lines should skip that check instead. Also, reverting a quantity should revalidate the field and notify bound views, so the UI reflects the restored value.

Right now the quantity validation calls `_productQuantityCheckHelper.CheckCustomerProductRestrictions` without checking for null. The comment already says a line built without a tour position has no helper. So validating such a line fails, most likely with a null reference exception. The simplest fix is to guard the call: with no helper, the customer-restriction check is skipped, and the earlier checks still decide validity. I don't want to create a default helper. It would need a tour position it doesn't have.

`RevertQuantity` writes `_quantity` directly. That leaves the validation message stale, and bindings never hear about the change. Routing it through the `Quantity` setter fixes both. It also means the revert now runs validation and raises PropertyChanged, so any callers that expect a silent revert need a look. Tests should cover validating a line with no helper, and check that a revert restores the value, raises PropertyChanged for Quantity, and updates the validation message.